The regex validation on GoodsTNVEDCode in GoodInfoType_240 does not check the whole value against one of the allowed lengths of 4, 6, 8 or 10 digits. Valid longer codes may be rejected, or values with extra characters accepted. Whole-value checks must be consistent across all generated types.

Right now GoodsTNVEDCode carries the pattern "[0-9]{4}|[0-9]{6}|[0-9]{8}|[0-9]{10}" with no anchors. As I understand RegularExpressionAttribute, it runs a single match and then requires that match to start at index 0 and cover the full string. It does not ask the regex engine to anchor. With leftmost alternation, a 10-digit code matches "[0-9]{4}" on its first four digits, the lengths differ, and the value fails even though it is valid. Any other consumer that reads the pattern as a plain search would instead accept a value that merely contains four digits. Wrapping the alternation as ^(?:…)$ fixes both cases: it groups the alternatives so the anchors apply to all of them, and the engine backtracks until one alternative covers the entire value.

The same unanchored alternation appears on customs office codes (2/5/8 digits), commodity codes, and railway station codes across many types, so those get the identical treatment. Other attributes with this pattern need the same anchoring too. Tests should show that 4-, 6-, 8- and 10-digit codes pass. They should also show that 5-, 11-digit and letter-padded values fail, with matching checks for the office-code pattern.